Several places that count a list still cast it to ICollection before reading Count, and one file imports a namespace it already lives in. The casts and the import add clutter without changing behaviour. The code should read plainly and behave exactly as it does now.

In the enumerator, MoveNext and GetCurrentKey read ((ICollection)dictionary.keyOrder).Count. The dictionary's Values getter casts keyOrder the same way when sizing its new list. The packaging code casts entries to ICollection both to size the segment array and in its while loop. The explicit casts suggest Count might otherwise be unreachable. keyOrder and entries are indexed directly, though, so they are probably lists whose Count is public. If so, the cast reaches the same property and can simply be dropped. Adding a helper or switching to generic types would change more than this cleanup calls for.

The packaging file also has a using for Packaging while it is itself inside namespace Packaging, so that import can go. Each bound has to stay exactly as it is: MoveNext returns false once index reaches Count, and GetCurrentKey throws InvalidOperationException when index is below zero or at or above Count. Tests should check that enumeration order matches insertion order, that Current throws before the first MoveNext and after the end, that MoveNext keeps returning false after the end, and that an empty list of entries gives an empty package.